The automatic ZFS entry switch is looked up in the program's general storage under a key built from the pseudo city, not on the tenant the enterprise data knows. So turning ZFS on or off for an agency in the enterprise data does nothing, and the answer can drift away from the real tenant record. The check should reflect the current tenant's own setting and should report "off" when no tenant is known. This keeps a single source of truth for tenant switches.

Right now IsAutomaticZfsEnabled asks CoreHelper for an object in general storage, keyed by StorageKey with the TENANT_AUTOMATICZFSENABLED resource. It returns true only when that object is a boxed true. The activation tokens belong in that storage. The tenant switch does not. The tenant entity in the enterprise data already carries IsAutomaticZfsEnabled, and an ITenantRepository can give the current tenant. So the helper should read it from there.

TenantHelper is a plain singleton outside the container. I could resolve the repository from PnrAssistContainer inside the method, but that would tie the enterprise helpers to the container type and would fail before initialization. I'll add a settable TenantRepository property instead. PnrAssistContainer.Initialize assigns it right after the build, by resolving ITenantRepository. While the property is null, or GetCurrentTenant returns null, the method returns false, so nothing turns on by accident before the container exists. The class summary needs rewording so it no longer says tenant settings sit in general storage. Whether TENANT_AUTOMATICZFSENABLED is used anywhere else still needs a look before it is dropped.

Other parts of the container need attention too. The assembly filter requires names starting with "Fenvato.", which probably drops plug-ins whose file names carry a numeric prefix, such as 0098.00.Smartpanel.Core. I'll loosen it to match on framework names or references alone. Tests should load that assembly and assert that TemplateManager and CrypticFactory are registered. Another test should add an authorization whose customer's tenant has ZFS enabled, assert true, then flip the flag on the same entity and assert false. That shows the value is read live from the tenant and not cached.